Two levels can't be finished properly. In Level14 (dog in the bubble), a full bath sets itself to FULL again from its own chain while it waits for the soap. It should simply stay full until the soap turns it to bubbles. In Level20 (candy in the aquarium), the lamp checks the state of the candy after the level has removed it, so the level can't be completed. Both levels need to play through.

Today `SetState.execute` always calls `setActiveStateByName`, even when the target is already in that state. So FULL's `CheckObjectState` fallback, which sets FULL again, re-runs FULL's own actions. The old level comment counts on that re-run to poll the soap. But a synchronous re-entry while the soap isn't DISABLED probably just spins the check again. I'll make `SetState` leave the object alone when `currentState` already has that name, and still apply the state when `currentState` is null. The soap's own chain then moves the bath to HAS_BUBBLES. Dropping the false branch in the level data is the other option the old comment warns against, but the fix belongs in the engine, because other levels may set a state from its own chain. Any level that relied on re-entry re-running actions still needs a look. The level comment and the `SetState` doc both need rewording.

`RemoveGameObject` calls `loc.engine.removeComponent`, so the candy's state is no longer there for the lamp to read. Making checks cope with a missing object would read the wrong thing. Instead I'll hide the renderer and mark the object disabled, so it keeps its state.

The tests should pin down two things. First, the bath stays FULL after its tap and reaches HAS_BUBBLES after the soap tap. Second, the candy is invisible after removal, yet tapping the ball completes Level20.